We lack coverage for replaying a mainframe node that has a secondary objective and winning it again without losing a life. In that case the player should get the secondary objective's first-time bytes, and the completion should be saved to the profile. We need a test that pins this behaviour down so it does not regress unnoticed.

The end-of-game tests already drive a run through an Enter helper: a route string, starting money, and lives. Drop then plays out the drop phase and returns log output, and Text and Active inspect the UI. Nothing yet checks what happens when node 1-3 of mainframe 1, which has a secondary objective, is reached along a path through 4-1, 4-2, 1-1 and 1-2 and is finished with no life lost. In that case the secondary objective should register as beaten, the reward popup's RewardSummary should read "Secondary objective complete!", and the first-time bytes should land in the saved inventory.

I'll write a single Fact that enters "4-1 4-2 1-1 1-2 1-3" with 100 money and 3 lives and plays "seconds 8". It asserts the "beaten:True" log line and the summary text. It then reads the attempt result from MainframeNodeAttemptInfo, confirms NodeBeaten, and loads Slot1 from disk. Reading back from the slot, not from memory, checks that the completion is actually persisted. The money check, 100 plus MoneyEarned plus 45, assumes 45 is the first-time byte reward for this objective. That needs confirming against the node's data.